The latent class clustering code no longer matches the shared vocabulary the other clustering engines and the data layer use. It still tests variables against the old Float64/String variable-type names. It reports outcomes with Failed and Cancelled statuses where KMeans, DBSCAN and Ensemble now use Failure, Canceled and Success. It also carries the misspelled LogLiklihood replication criterion. Callers, including the new shared clustering tests, need latent class results they can check the same way as every other engine's results. The goal is for latent class to compile and behave consistently against the current naming.

At present the latent class engine treats variables according to VariableInfo[v].VariableType. It checks Float64 for the continuous part, meaning the means and the final component means. It checks String for the categorical part, meaning the smoothed category probabilities, the frequency tables, the mode slot in the final profile and the parameter count used for the information criteria. The same comparisons appear in the constructor's continuous-index list and are repeated in several loops. The operation result is built with OperationResultStatus.Failed when no valid replication exists or an exception escapes, and with Cancelled in the cancellation catch. Best-replication selection switches on LatentClassReplicationCriterion.LogLiklihood.

The need comes from the shared types moving to new names. The other engines are being moved the same way. KMeans goes from Error and Ok to Failure and Success. DBSCAN goes from Fail and Cancelled to Failure and Canceled. Ensemble already uses Success. Those engines used different spellings for the same outcome, which is exactly what a caller cannot rely on. The new test suite asserts on OperationResultStatus.Success across engines, so latent class has to report outcomes in that vocabulary. For variable kinds, the data abstraction now speaks of Continuous and Categorical. That describes how the clustering treats a column rather than its storage type, so Float64 and String are probably gone or no longer the right discriminator.

I am doing a straight rename at each comparison site rather than adding a helper such as IsCategorical(v). A helper would be tidier, but it would widen this change beyond what the vocabulary alignment needs. The constructor already builds m_continuousVariableIndices, yet the other loops don't use it, and reworking them is a separate refactor. I also keep the two-way if/else-if in the final component means. A variable that is neither kind simply stays at zero there, as it does today, and this change should not alter that.

On edge cases, the cancellation catch must stay ahead of the general Exception catch. Otherwise cancellation would be reported as Failure, and the existing comment already says so. The message strings stay as they are, and the null-model returns keep the same shape. The criterion rename also changes the comment that names it. Any settings UI, serialized settings or default value that refers to LogLiklihood by name probably needs a look. A persisted enum name would no longer bind, though a numeric value would still map correctly if the member order is unchanged.

Other places that still need a look are the latent class settings type that declares the criterion enum, the report generator if it prints criterion names, and any remaining callers that compare against Failed, Error, Ok or Cancelled. The DataMatrix side that assigns VariableType to columns has to produce Continuous and Categorical consistently. Otherwise latent class would silently ignore variables, because both branch conditions would be false.

A test should run latent class on a small mixed dataset with clearly separated groups and assert Status == Success. It should check that continuous means come out per group and that categorical modes land on the expected category. It should also show that cancelling through the token yields Canceled, not Failure. A further case should select the LogLikelihood criterion and confirm the highest-likelihood replication is chosen, with the first one taken on a tie.